When a correição is saved and a case that is already part of it is listed again together with new cases, the saved "expedir mandado" choice for that existing case gets overwritten with a wrong value. The stored "expedir mandado" flag should stay what the user set. Otherwise a warrant that was requested for an existing case can silently disappear from the correição.

In the saving logic of the correição business class, there is a branch for a process that is already in the list. There, the existing record `pr` is refreshed field by field from `proc`. Every flag is copied from its matching property except one: `pr.expedirMandado` is assigned from `proc.expedirMateria`. For a case that only asked for a mandado, `expedirMateria` is probably false. So re-saving turns the mandado flag off. The fix is to copy `proc.expedirMandado`, the same way `expedirCarta`, `expedirOficio` and `expedirOutros` are copied. I don't want to rework how existing entries are merged. The one mismatched property is the whole defect, and the neighbouring lines show the intended pattern.

The test should reproduce what the screen does. It seeds a `CorreicaoxProcessos` row for correição 990470 and protocolo 990470 with `expedirMandado` set to 1. It loads that row through `BizCorreicao.GetDadosCorreicao`, puts it in a list next to a new protocolo 990471, and calls `SalvarCorreicao`. Then it reads `expedirMandado` back and asserts true. The test points `ApoloApp.GetConnection` at the test connection. It cleans `Alertas_processo`, `Andamento` and `CorreicaoxProcessos` for those numbers both before seeding and after saving, so reruns start clean.